The HUD tests and the gameplay tests each keep their own private copies of the same helpers for reaching the city model and checking whether an object is shown. The HUD tests also repeat the quit-then-reset sequence by hand. These helpers should live in one place that all game tests share, so the copies cannot drift apart.

Right now HudTests declares its own private Model property and Shown(path) helper, and GamePlayTests declares an identical Model plus TapCounted and TapTo. In LoginBonusOnceADayThatChangesAtPeriodHour, HudTests calls Host.Quit() then Host.Reset() directly. The base GameTest already has Restart(), which quits, resets and then starts again. That last step is why HudTests can't use it: the test calls EnterCity right after quitting, and EnterCity probably runs from the start itself, so starting twice would be wrong. GamePlayTests has the same problem in SaveAndRestoreTheCity, where Restart is followed by EnterCity.

I'll rename Restart to Quit and drop the Start() call, so it only quits and resets, and the next start reuses the same save folder. I'll move Model, Shown, TapCounted and TapTo up to GameTest as protected members, then delete the private copies and swap the hand-written pairs for Quit(). One thing to check: nothing else should still call Restart. The tests themselves act as the check. The diamond count of 5 after the second entry has to still hold.